The line-of-cover enum BT_ST_Sparte is moving to members that carry their numeric code as a suffix, for example KfzHaftpflicht_051, KfzFahrzeugvoll_052 and KfzFahrzeugteil_053. The 2015/04 KFZ cover-type lookup still switches on the old names, such as Kfz_Haftpflicht_Fahrzeugversicherung, Kfz_Vollkasko and Kfz_Teilkasko. Until it uses the new names it will not compile against the enum, and the tariff calculator cannot be built.

This method picks the cover type (deckungsart) from the line of cover. For liability, four cover types map to a table code, which is the numeric suffix of the cover-type enum member, and any other type throws. For full and partial comprehensive, it checks that the BiPRO value exists and then converts the enum value straight to an int key. Anything else falls to the default, which throws. The only problem is that the case labels use BT_ST_Sparte member names that are being renamed across the project. The other KFZ switches, such as the contribution-set selection, are getting the same treatment.

I only swap the labels: KfzHaftpflicht_051, KfzFahrzeugvoll_052 and KfzFahrzeugteil_053. The branch bodies stay exactly as they are. I considered adding aliases to the enum so old names keep compiling, but the rest of the codebase is switching to the suffixed names, so aliases would just leave two spellings around. One thing to watch is the mapping itself. Elsewhere the plain Haftpflicht becomes Haftpflicht_040, and that is a different member from the KFZ liability line, so each old name has to map to its exact counterpart and not be merged with another. A test should check that each of the three lines still gives the same deckungsart as before. It should also check that liability cover types outside the four still throw, and that a line with no matching case still hits the default and throws.